The imager and document-capture tests carry their own private copy of the message-pumping helper, and it is identical to the one in the barcode reader tests. Two copies of the same wait logic can drift apart: a fix to the timeout or to the pumping in one place would silently miss the other. The test suite should have a single shared way to wait for events delivered through the message queue.

Right now this test file defines a private static PumpUntil that loops until the condition holds or ten seconds pass, calling Application.DoEvents and sleeping 10 ms between checks. The barcode reader tests have the same method, also private, with a comment explaining that the events reach the creating thread through its message queue. The duplication exists only because the reader's copy can't be reached from here. The simplest fix is to widen BarcodeReaderTests.PumpUntil to internal, keep it there, and delete the local copy. The other option is to move it into a new shared helper class, but the reader's version already carries the explanatory comment and the behaviour is the same, so making it the single source is the smaller change. I'll widen that comment to say "reader (or imager)" so it still reads correctly once other tests use it.

After that, the three call sites here, the video frame wait in the snapshot test and the two DocumentCapture waits, call BarcodeReaderTests.PumpUntil. Their behaviour should stay the same because the body is unchanged: same timeout, same pumping on the calling thread, and the asserts after it still report failures when the wait runs out. Both classes must be in the same assembly for internal to work, and they probably are. The imports this file uses for Application and Thread may now be unused, which is harmless, but I should check. No new test is needed. The existing tests passing unchanged is what confirms the refactor.